After a new game starts, rooms in the generated world can reach the edge of the map, where no edge block stands, so the hero could walk off the world. Every room should be separated from the map border by void cells, and a test should guard this.

The test already starts a new game through World.NewGame and checks that the hero stands on the ground. It says nothing about where rooms sit relative to the map border. The cells from worldFacade.roomDistribution.GetCells() that carry customData are probably the room cells. If one of their half-edges starts on the border, that room touches the rim of the map. There is no edge block at the rim, so the room would be open to the outside. I want an assertion that catches this right after NewGame, in the same test.

I take the map extent as worldSize + 1, because the distribution probably spans that width. A room cell fails the check if any half-edge start point has an x or y coordinate within 0.01 of 0, or within 0.01 of that extent. The tolerance absorbs float error from the cell computation. I test only start points, because every edge's end point is the start point of the next edge, so start points cover every corner.

Void cells, the ones with null customData, are allowed to touch the border. Whether the generator leaves that void gap still needs a look. The assertion is what pins the behaviour down.